Several local variables in the cube code have names that say nothing about what they hold. Examples are `current` for the list of y-rotation angles, `m1` and `m2` in the move-string spacing helper, and similar placeholders elsewhere. Readers have to work out their meaning from how they are used. Give them descriptive names so the code explains itself, and leave behaviour exactly as it is.

In CubeGrid, the random-orientation code picks a y angle from an array named `current`. That name suggests current state, but the array is really a fixed set of candidate angles (0, 90, -90, 180). `AddSpaces` splits a compact move string such as "R2UF" into spaced tokens. It checks each character against `m1` ("LRUDFB") and the next character against `m2` ("'2"). Those names hide that one holds face letters and the other holds move modifiers. I'll rename them to `yAngles`, `faceLetters` and `modifiers`. Every use inside those methods gets updated to match. The string contents, the `IndexOf` checks, the `i++` skip after a modifier and the `Random.Range` bounds all stay the same.

The same cleanup applies in the other files I'm touching. In ScrambleView, the scramble list `array` becomes `scrambleCodes`. In EnumExtension, the attribute variable `dna` becomes `remark`. In CubeCell, the per-piece colour copy `config2` becomes `pieceConfig`. These are all locals, so nothing outside their methods can refer to them and no callers have to change. The main risk is a missed occurrence, and the compiler will catch that. No new test is needed. Existing behaviour, such as `AddSpaces` turning "R2UF" into "R2 U F", should still pass unchanged.